The Contact_Invoice page calls shared helpers by bare name: date conversion, currency formatting, page-view logging, scalar queries and the security module enum. It relies on Visual Basic finding each one implicitly, and `Security` can clash with another namespace of that name. Other pages have started naming where each helper lives; this one has not. It should state explicitly which module every helper comes from, so it keeps resolving to the intended code as names elsewhere grow. Behaviour must stay exactly as it is: dates, currency in the footer, balances, page-view records and the invoice mail text.

Today the page calls gf_SaveUserPageView, gf_AddDateFormatAndCurrencyInfo, gf_ConvertToSystemDate, gf_ApplyCurrencyFormat, gf_ApplyFormat and gf_ExecuteQueryScalar with no qualifier. It passes Security.SecModules.Contacts for the page-view record. VB resolves these through module members and imports. That works only while exactly one visible member has each name. `Security` is the riskiest of them, because a short name like that can easily bind to some other namespace. The page already writes AOCulture.Format.CurrencyNoDollar and Contact.gf_ContactTotalPaid in full, so the file is half-qualified already.

Contact_Log already calls AOCulture.gf_SaveUserPageView. It is also moving to LorleNia.Security and mdlData.gf_ExecuteQueryScalar. Billing_Projects and TEFilter are getting the same treatment for the AOCulture helpers. That tells me where each helper lives. The culture, formatting and page-view helpers belong to AOCulture. The scalar query belongs to mdlData. The security enum belongs to LorleNia.Security. This page should follow the same pattern so it cannot drift onto a different overload or an unrelated type when other modules add members. My guess is that the bare calls are becoming ambiguous. Either way, explicit names remove the guesswork.

The alternative the code suggests is an Imports alias, or narrowing the project-level imports. That would touch every page at once and hide the source of each call again. Qualifying at each call site is mechanical and local, and it matches what the sibling pages are doing. I will not rename or wrap anything. Behaviour must not move.

The main risk is binding to a different function than the one the compiler picks today. Each qualified target has to be the very member currently resolved. If two modules do define, say, gf_ApplyFormat, I have to confirm AOCulture's is the one in use now, with the same parameter list. The same check applies to the `(value, 2)` form of gf_ApplyCurrencyFormat and the string-returning gf_ConvertToSystemDate. Some call sites lean on implicit conversions. gf_ExecuteQueryScalar is concatenated into the mail subject, and it is also wrapped in CStr(... & "") with Val, so an empty or null result becomes 0. Those conversions need the same return type to keep the empty-result handling intact. The date filter writes the converted date back into the text box, and that converted text posts back on the next request. The conversion must be identical, or dates would shift on repeated postbacks.

Every call site in the file needs the change. That covers Page_Load on first load and on every postback, the From and To date filter branches, the two balance queries, the five footer totals in item data binding, PreRender, and the mail-list loop that looks up Project_Name. Missing one leaves the file mixed, and it may fail to compile if the name really is ambiguous. Other pages outside this group may still use bare names and will probably need the same pass, but that still needs a look.

A test should pin down that the page builds without ambiguity errors. On first load it should still write a Contacts page-view record keyed by the session's contact id. Filter dates entered in the user's format should come back converted exactly as before, and an empty To date should still mean tomorrow. Footer account, retainer, amount, paid and balance values should be formatted to two decimals the same way. With no finalized invoices, the account balance should still come out as zero less the paid total, rather than throwing.